Every model class records which columns have been assigned, through a flag value in UpdatePropertiesEnum and a name list in updateProperties. The setters combine flags with a compound OR that only works when the property is typed as the model's own enum. That property is probably going to be held more generically so shared code can read it, and then these setters stop building. Every setter in every model should keep merging its column flag into the existing value exactly as today, so inserts, updates and field-limited reads still see the right set of columns.

Each setter in this model does the same three things. If UpdatePropertiesEnum is null, it assigns the column's own PropertiesEnum flag. Otherwise it ORs that flag into the current value with the compound operator. Then it adds the column name to updateProperties if Contains does not already find it, and stores the value. The comments in the file describe this: the name is added only once, and assigning null still counts as a change. For XF_QTY, a null coming through the set box becomes zero rather than being rejected.

The compound form is the weak point. A compound OR only compiles if the left side's declared type has a bitwise OR with PropertiesEnum that gives back the same type. That holds for the model's own enum or its nullable form. It fails if UpdatePropertiesEnum is declared more loosely, as a plain object, a boxed Enum, or something defined once in shared code and not per model. I believe that looser typing is what is coming, probably from a shared base or interface. One sibling model file also drops its EB_CORE.Interface using. I still need to check where UpdatePropertiesEnum ends up being declared before relying on that.

The fix I want keeps the meaning and makes the type step explicit. In the else branch I cast the current value to PropertiesEnum, OR in the column's flag, and assign the result back. The null branch stays as it is. The alternative the code suggests is to wrap this in a helper or change the shared declaration back to a typed enum. A helper would touch every generated setter in a new way and add a name. A typed enum in shared code cannot be written, because each model has its own PropertiesEnum. A plain cast in place is the smallest edit, and it matches the one-line generated style of these setters.

Edge cases. The cast only runs after the null check, so the first assignment on a fresh object never casts a null. Later assignments cast whatever is stored, and that is only ever a PropertiesEnum written by these same setters, so the cast should not fail. Setting the same field twice still ORs the same bit, which is a no-op, and the Contains guard still keeps updateProperties free of duplicates. The decimal field XF_QTY follows the same pattern, and its null-to-zero behaviour does not depend on this code.

This has to be done the same way in every model, not just here. That covers the one with EB_COUNT and XF_SALESOFGIFT_GIFTTYPEID, and the one with XF_VIPCODE, XF_GRADE and XF_JOINTDATE, whose setters are written in the unspaced style. Any other generated model using the compound form needs the same edit. The generator template probably needs it as well, so regenerated models do not bring the old form back. I still need to look for that template.

The tests should pin down the observable result, not the syntax. After several setters run, updateProperties must list exactly the assigned columns, in assignment order. GetAddTransParam must produce an insert naming only those columns, so unassigned ones get their defaults. A read such as GetByPK limited to a combined flag set like EB_BRANDID with EB_NAME must come back with updateProperties holding just those two names. Setting a field twice must not duplicate its name.